The POS sales screen does not build: the three places that fill the authorization dialog with approving users declare each user with a qualified type name that does not resolve. The screen needs to compile so cashiers can get another user's approval again.

In three spots, each of which opens frmNewfrmAuthorization and fills lvwUsers, the form loops over a new clUsers and types each element as Palladium.Entities.cUser. Only POSDrawers users who are not locked out go into the list. The form sits in the NorreLio.PalladiumEnterprise namespace, where a NorreLio.Palladium namespace also exists. So "Palladium" probably binds to NorreLio.Palladium, and NorreLio.Palladium.Entities.cUser is probably not where the user type lives. That would explain why the name fails to resolve.

I will not add an Imports line or a longer, fully anchored path. Instead I will write plain cUser, the same way clUsers is already named bare next to it. Both types should then resolve through the same imports or namespace. I still need to check that cUser is exactly the type clUsers enumerates, because For Each casts each element to it. The filter on POSDrawers and IsLockedOut stays as it is. The test is a clean build, plus a check that each authorization prompt lists only unlocked POSDrawers users.